Printing from the return (iade) list finds no layout when the program runs on the desktop or under tests. The .hed file sits beside the executable but is never found, so nothing prints and no message appears. Printing should find layouts in the executable's folder, as the other lists should.

FrmIadeListe builds the folder for the chosen layout from Assembly.GetExecutingAssembly.GetName.CodeBase, then adds the name from tsrm and ".hed". On the full framework, CodeBase is a URI such as "file:///…", not a file path, so Path.GetDirectoryName returns something like "file:\C:\…". Any check on that path fails. Spaces or other escaped characters in the folder name make it worse. Because a missing .hed is silently skipped, the failure shows up only as "nothing printed." Assembly.Location returns a plain local path, so I take the directory from it. I don't try to strip a "file:" prefix or parse the URI myself, since that is fragile.

The same CodeBase pattern is in FrmSiparisListe, FrmFaturaListe, FrmAnaMenu (database, ayarlar.ini, Synchronizer.AppPath) and MdlMain (kdvlist, DizaynListele). They all need the same fix so the lists and their layouts agree on one folder. A test should put a .hed beside the assembly and check that the chosen layout is found and prints.